When the document list is filtered by a period, documents entered on the last day of that period do not appear if their entry timestamp carries a time of day. Picking a single day such as today shows nothing for that day. This affects every document view: the administrator's full list, "to describe", "described" and "all" for a regular employee. Users expect a period to cover the whole of its last day, so a document entered at 10:00 on the end date should be listed. The same rule should hold in every view.

At the moment, each branch of the document loading code builds a SQL string and an object array of parameters. The period bounds are passed as okres.From.Date and okres.To.Date, both formatted "yyyy-MM-dd". The administrator query filters with "DataWprowadzenia between {0} and {1}". The DoOpisania, Opisane and Wszystkie queries filter in a HAVING clause with "BETWEEN CONVERT(DATETIME, {1}, 102) AND CONVERT(DATETIME, {2}, 102)". A date string with no time converts to midnight. BETWEEN is inclusive on both ends, so the upper bound is midnight at the start of the last day. Any DataWprowadzenia later than 00:00:00 on that day falls outside the range. For a one-day period, the range collapses to a single instant. The existing comment in the DoOpisania branch already says this.

The fix I prefer is a half-open interval. The lower bound stays inclusive at From.Date. The upper bound becomes exclusive and is moved to midnight of the following day, To.Date.AddDays(1). The filter reads "DataWprowadzenia >= lower and DataWprowadzenia < upper". One alternative is to keep BETWEEN and send the upper bound as 23:59:59 or 23:59:59.997. That depends on the column's precision, and it breaks if the column is datetime2, or if a format string silently truncates. Another alternative is to cast DataWprowadzenia to date in SQL. That wraps the column in a function, which can stop an index on DataWprowadzenia from being used. It also doesn't fit the CONVERT(..., 102) style these queries already use. The half-open range avoids both problems, and it only needs the parameter array and the comparison text changed.

All four branches must change together: the administrator query in the WHERE clause, and the three employee views in the HAVING clause. If I fixed only one, the views would disagree about which documents fall in a period. In each branch I change the comparison and pass To.Date.AddDays(1) as the upper parameter. The lower parameter and the employee ID in {0} stay exactly as they are. The comment in the DoOpisania branch describes the old BETWEEN behaviour, so I'll rewrite it. It should say that the lower bound is included and the upper bound is the excluded midnight after the last day.

Edge cases. A document entered exactly at midnight at the start of From is still included, because the lower bound is >=. A document entered exactly at midnight after the last day is now excluded, where before it would have been excluded too. The previous inclusive bound was the last day's own midnight, so nothing leaks in from the next day. If okres.To is DateTime.MaxValue.Date, AddDays(1) would throw. That's probably unreachable for a user-chosen period, but I'd like someone to check how FromTo builds open-ended periods. The "yyyy-MM-dd" strings still rely on CONVERT style 102 and on how the parameters are substituted, which is the same as now.

A test should create a document whose DataWprowadzenia is today plus some hours, say 10:00, and hand it to a second employee. It should then load the list with FromTo.Dzien(DateTime.Today) and assert the document is present. That check must cover the DoOpisania and Wszystkie views for that employee, and the administrator branch too. I can reach the administrator branch by flipping WorkFlowAdministrator on the same operator and reloading. Opisane would need the document marked as described first, so I may leave it to the shared logic.

The test pins the exact failure: a single-day period with a time-of-day entry. Under the old code this returns nothing, and under the new bounds it returns the document in every view tested.